The data-slice request classes, DataSliceAnswerRequest and DataSliceTransmitRequest, can only be filled one public field at a time after construction. It is easy to forget the block number, result, content or target/sender ID. Callers need to build each request in one call with every required value supplied.

Right now DataSliceAnswerRequest exposes _blockNum, _result and _senderID as public fields. DataSliceTransmitRequest exposes _blockNum, _blockContent (null by default) and _targetID (0 by default), and neither class declares a constructor. A caller has to write each field by hand. If one is skipped, the request goes out with a zero ID or null content and nothing complains. The same gap exists in the other transmit request classes. Those (DataTransmitRequest, LastDataSliceRequest and the answer requests) get matching constructors at the same time, so the whole family behaves the same way.

I'm adding a constructor to each class whose parameters are exactly its fields, in declaration order, and leaving the fields public so existing readers still work. A real constructor also removes the implicit parameterless one. Any code or serializer that uses new DataSliceTransmitRequest() with no arguments probably breaks and needs checking before this goes in. A null blockContent is still accepted as-is. A test should build each class through its constructor and check that every field holds the value passed in.